When the precaution outcome panel opens, it shows nothing about the precautionary suspension being decided, because the method it calls to fill itself is missing. The panel should describe the current suspension (dates, who to report to and when, details) and start with no outcome selected, so the user decides knowingly.

Just before the end of the class, the code makes grdPrecautionOutcome visible and then calls populateOutcomeSuspension, but that method does not exist yet. So the outcome panel has nothing to tell the user which suspension they are ruling on. The data is already at hand in Session.CurrentPrecautionarySuspension. I want one message in txbprecautionoutcomemessage built from StartDate, EndDate, ReportPerson, ReportDate and Details. Separate fields would mean more XAML to add, and a single text block keeps the form simple.

I also set cboPrecautionOutcome.SelectedIndex to -1. Otherwise a choice left over from an earlier suspension could be carried forward by mistake. The dates are joined in their default string form, so their format follows whatever those properties return. If the session suspension is null, this will throw, so I probably need to check that the calling path always sets it first. A test should check that the message holds each field and that no outcome is selected after the panel opens.